The generous-gift panel class, and its sibling recharge gift-bag panel, are full of single-use booleans named flag, flag2 … flag14. Each one holds a condition only to be tested on the next line. The numbering follows no pattern, so reading the branching in CreateGiftBag, Recharge or Update means jumping back and forth to work out what each flag means. I want every one of these conditions to be readable where it is tested, with behaviour left exactly as it is today. That includes button handling, gift-bag display, purchase flow and touch handling.

Right now GenerousGift follows one pattern everywhere. A condition is evaluated into a local bool such as flag, flag2 or flag13, and the next statement is `if (flagN)`. This happens in OnPointerDown, OnPointerUp, the setup code that hides dxGenerous when GiftBagManager has no data, Recharge, CreateGiftBag and Update. No flag is read twice or changed between the assignment and the test. Each one is a pure alias for a single expression, and its name tells the reader nothing. The numbers are not even in order: CreateGiftBag uses flag, flag4 through flag12, then flag2, flag3, flag13 and flag14.

The fix is to fold each expression straight into its `if`. I considered keeping locals but giving them descriptive names, such as isRightClick or hasWeapon. That would double the line count for no gain, because none of the values is reused. Inlining keeps each condition next to the branch it controls, and it is the form the rest of the codebase probably expects to read. I won't go further, for example by flattening the nested else/if chains in CreateGiftBag into else-if, by merging the Equiplib lookups, or by rewriting the "Weapon"/"Shoes"/"Mount"/"Male" IndexOf checks. Any of those would turn a mechanical cleanup into a logic change that needs its own review.

Evaluation order has to stay identical. Each flag is assigned right before its `if`, with nothing in between, so moving the expression into the condition evaluates the same thing at the same point. Short-circuiting is kept in the compound conditions. In Recharge, the inventory loop still checks `Grid[i].Item != null` before reading InfoIndex. In Update, the TouchPhase.Began test still comes before the MouseItem check, and both sit inside the `touchCount > 0` guard, so GetTouch(0) is still only called when a touch exists. The State == 0 and State == 1 branches in Recharge and CreateGiftBag stay mutually exclusive in the same nesting. The gender comparisons against "Male" and "Female" also keep their nesting and their string literals.

Some behaviour looks questionable, but it stays as it is and needs a separate look. CreateGiftBag hides UiGenerousGiftBox when ItemId is empty but keeps running afterwards. It also indexes equipImgIndex[1] on the "Male" path. Inlining doesn't change any of that, and I won't quietly change it here.

The sibling RechargeGiftBag class has the same pattern in its pointer handlers and in CreateGiftBag, so I'll apply the same treatment there to keep the two panels consistent. In its item loop, flag10 and flag11 are declared one line before `var image = item.Image` rather than right before the `if`. Inlining is still equivalent because reading `item.Image` has no effect on Effect. Other panels in the project probably have the same habit. They can be cleaned up later and don't need to change now.

There is probably no automated coverage for these MonoBehaviours. A meaningful check is behavioural equivalence. Right-click down sets MapButtons to Right, and pointer up sets it to Middle. The dxGenerous button is hidden only when Datas.Count is 0. The buy button sprite is RechargeSprite for State 1 and BuySprite for State 0. PurchaseRestrictions is inactive only for "史诗礼包". ItemPart items use image 120. A touch that begins while MouseItem is set clears it. If there is an edit-mode test harness, these cases are worth pinning down. Otherwise a manual pass through both gift panels, plus a clean compile with no unused-variable warnings, will confirm it.